Searching for an animal in the load-by-tag form crashes when no search criterion is selected. This happens when the establishment has no parameters, so the criterion combo stays empty. The search should still work in that case by trying every criterion instead of throwing.

BuscarAnimal calls sleCriterio.EditValue.ToString() and then passes the result to int.Parse. The doc comment states the precondition outright: the value must parse as an int. CargarCombos only fills sleCriterio when establishment parameters exist. Without them EditValue stays null, and the ToString call throws before the RP text is even read. The fix is to treat a null EditValue as criterion 0, which the updated comment describes as trying all three searches. I still need to check that the code consuming busquedaPor really handles 0 that way.

I'm not using int.TryParse because a non-null value that fails to parse would then be silently covered up. The only case I know of is the empty combo, so I check for null only. A test should open the form for an establishment with no parameters, enter an RP and search. It should confirm there is no exception and that the animal is found under any of the criteria.